The camera-flight tests have a private helper that reads positions from `show` output and works out the distance between two objects. The satellite test needs the same check but squares positions by hand with its own parser. Make one distance check that every test can share.

One test class has private Distance and Position helpers. Position matches "path active=… position=(x, y, z)" in the text that `show` prints, and it parses the numbers with the invariant culture. The satellite placement test uses its own Vector parse and a sum of squared differences against the bounds 1 and 50 squared. That is a second way of doing the same thing. I move both helpers onto the Game class. Distance becomes public static, and Position stays private because only Distance needs it. Game is the class that already owns the `show` output format, so the helper fits there, and both callers already hold a Game. This file gains a System.Globalization using for CultureInfo.

The camera tests then call Game.Distance, and their file drops the usings it no longer needs. The satellite test gets both objects into a single Do call, with "show SolarSystem/Earth" appended, so that one string holds both positions. Its bounds become a plain distance of 1 to 50, which keeps the same range as before. Whether Vector is still used anywhere needs a look. The assertion message from Position has to keep naming the missing path and dumping the shown text. The existing range assertions then cover this behaviour.